In the friend menu, the tab buttons (friend list, applications, add friend) do not track which tab is open. Switching tabs can leave the panel empty, or rows can fail to rebuild when the current tab's button is pressed while nothing is shown. Each button should show its own rows whenever the panel does not already show them.

Each of the three click handlers, btn_friend_list_OnClick, btn_friend_application_OnClick and btn_friend_add_OnClick, returns early when currentType already equals its own Friend_Menu_Type value. Otherwise it calls remove() and instantiates its rows. Nothing in these handlers ever assigns currentType, though. The guard therefore compares against a value these handlers never set. Depending on the initial value, or on code elsewhere that I still need to check, clicking a tab can do nothing while the panel is empty. Switching tabs may also never be recorded.

In each handler I'll set currentType to the matching type right after remove(). I'll also make the early return apply only when current_list.Count > 0, so a matching type with an empty panel still rebuilds. I'm keeping the guard rather than deleting it, because a repeat click on an already-populated tab should not destroy and re-create identical rows. This assumes remove() clears current_list and the row loops add to it, which I should confirm. A test should check three things. A first click on any tab populates it. A second click on the same tab leaves the rows untouched. Switching tabs replaces the rows with the new tab's set.